When a control form is saved, the shipment rows (SevkListesi) go into the database for the wrong modules. They should be stored for the order and production modules. The packaging modules should only update the control quantities of their packages. As it is, forms filled in the order and production modules lose their checked shipment lines.

The save path in KontrolFormDatabase builds a KontrolSevkDatabase and a PaketlemeDatabase. It calls kontrolSevkDatabase.Ekle(kontrolForm.SevkListesi) only when Modul is KontrolFormModul.Sevk or KontrolFormModul.Paketleme, and every other module falls through to the package path. The KontrolForm entity describes SevkListesi as the shipment rows of the order and production modules, and Paketler as the checked packages of the packaging modules. So the branch has the roles reversed. I will switch the condition to Siparis or Uretim and rewrite the comment to match, so that every other module, packaging included, only updates Paketler.

The else side probably needs no change, but I still need to check that a Sevk-module form has no shipment rows that now go unsaved. A test should save one form per module. It should assert that KONTROLSEVK rows are written only for Siparis and Uretim, and that the others only touch package quantities.